In a narrow toolbar strip, such as the tool strip of a grid panel cell that is a quarter of the panel's size, the controls laid out from the left overlap the control aligned to the right. For example, the order entry button lands on top of the range combo. Controls in the strip should never overlap. A left-hand control that has no room before the right-aligned ones should not be shown at all, so that every visible control stays usable.

The layout runs one pass over `buttons`. Each visible control gets a vertically centred y. A right-aligned control, found through `rightAligned.TryGetValue`, is placed from `area.Right`, moving `right` leftward by its margins, width and `spacing`. Every other control is placed at `x` and advances it. Nothing compares `x` with `right`, so once the strip is narrower than the row, the left controls run into and over the right-aligned ones. Because both kinds share one pass, the limit for a left control is also unknown while placing it if a right-aligned control comes later in the list.

I'll split this into two passes. The first places every right-aligned control and leaves `right` at the leftmost free edge. The second places the left controls and checks whether `x` plus margins and width stays at or below `right`. A control that does not fit goes to `area.Right + 1`, past the edge, out of sight. I won't toggle `Visible`, because callers probably set it themselves and the `!control.Visible` filter would then hide the control for good. `x` still advances for a hidden control, so the ones after it are hidden too and the row keeps its order. The class summary needs a line about this. A test in a narrow grid cell should pin that no two controls visible within `ClientRectangle` intersect, and that the cell still works, for instance that its symbol lookup still brings bars to the chart.